The cart replanning check carries an explicit double cast on the time since the last plan. It makes an already dense condition harder to read and adds nothing. The same leftover casts are being tidied elsewhere, so this condition should read cleanly without any change in behaviour.

The replan condition fires when the path is empty, when pl.Blocked is set and the plan age, now minus pl.PathAt, is not at most 0.5, or, outside CartSt.Overdrive, when the planned-for point has drifted more than 1 m (squared magnitude over 1f) from pl.Target. The age is cast to double before being compared with 0.5. That cast has no effect. If the subtraction already yields a double, it changes nothing. If it yields a float, comparing it with the double literal 0.5 promotes it to double anyway. So I can drop it and keep the "!(… <= 0.5)" form exactly as it is. I am not rewriting the test as "> 0.5", because the negated form also replans when the age is NaN, and that behaviour must stay.

Nothing else in this method needs to change. A test should pin down that a blocked cart does not replan at an age of exactly 0.5 and does replan just above it. It should also check that the drift and empty-path triggers work as before.